Several handlers and one field in the main form have names that mislead. The field is called isApplyingFormat but guards a one-shot restore of the tree selection. Other names are numbered or vague, such as AddSubDocument2, ChooseHighlightColor2, RefreshTree and ToggleAndRefresh. They should be renamed to say what they do, so maintainers can follow the code without tracing each one. Behaviour must not change.

In the resize/layout code, isApplyingFormat only gates a block that restores the selected tree node. It is set to true just before that restore, and it is cleared elsewhere when the form hides. The name suggests formatting, which is wrong, so I'll rename it selectionRestored. That keeps the existing comment about the flag accurate. AddSubDocument2 asks for a file name and creates an empty file as a sub-document, so AddEmptySubDocument fits. I'm choosing renames over restructuring the flag logic because the goal is clarity with no behavioural risk.

Every reference has to change too: the field declaration, the place that resets the flag, the designer wiring for both notepad menu items, and the other misnamed handlers. ChooseHighlightColor2 actually edits SelectionColor, so it becomes ChooseTextColor. RefreshTree becomes HandleStrikeoutClick, ToggleAndRefresh becomes ToggleStrikeout_Click, and LoadDocumentContent becomes AppendSelectionToDocument. A build plus a quick check that each menu item and button still fires its handler should be enough.